When the port refresh finds no serial port, the settings page briefly explains why: no port was found, or the engine failed to load. Then the connection-state text gets rewritten, and the reason is replaced by a bare "未连接". The user loses the one clue about what to fix (cable, power, engine load error). The disconnected status should keep showing that reason until a later refresh finds ports.

Today the port refresh writes TxtConnState.Text directly when ports.Length is 0. The text is "未连接：没有找到串口…" if EngineService.Instance.IsAvailable, and otherwise "未连接：" plus LoadError. The connection-state routine that sets BtnConnect.Content and TxtConnState also runs, and in the disconnected branch it writes plain "未连接". So whichever runs last wins, and whenever that routine runs afterwards, the explanation disappears. The refresh path also never calls that routine when ports are found, so the state text and the port list can drift apart.

I'm making that routine the single owner of the text. The refresh computes the reason and stores it in a field: empty when ports were found, the cable/power hint when the engine is available, and LoadError otherwise. It then calls UpdateConnState. The disconnected branch appends "：" plus the reason only when the reason is non-empty, so the text stays plain "未连接" when ports were found. Fixing it the other way, by rewriting the text again after every state update, would mean every caller has to remember to do that. One thing to check: if LoadError can be null or empty, then Length on it needs a null guard. Tests should cover three cases: no ports with the engine available shows the hint after a later state update; ports found shows plain "未连接"; and being connected ignores the stored reason.